The penguin tests break once the level places its own coins, rocks and icons along the run. The penguin may hit them and lose speed, so the tests depend on what the level happens to generate. Each test should check only its own behaviour and pass every time.

Today `Play.Touch` waits two seconds before it sets the item on the penguin. A caller therefore cannot record the score after that run-up and before the touch. Fixed expectations such as 510 also break whenever a terrain coin is collected on the way. I am moving the wait out of `Touch` into each caller. Callers can then read the score first and assert a relative change. So `IconTouchedByThePenguinStartsItsPowerupUntilItsTime` now needs its own `session.Wait(2)` before calling `Touch`. Any other callers of `Touch` probably need the same wait, and I still need to check them.

The camera test waits three seconds and expects the field of view to reach 69–70 and the camera to lead the penguin by 8. That only works if nothing slows the penguin, and a crash into a placed rock can. Keeping the speed high is the real point of the test. So after a shorter wait, I set `Play.Body.velocity` to (12, -7) every frame for 120 frames. This drives the camera to its limits whatever the terrain holds. The test should still check the early 2 m/s velocity and the 61–70 range, then the final field of view and the offset.